Two player-facing behaviours have no regression tests. First, the graphics quality and music volume a player picks should be saved and come back at the next start, in both the game state and the settings sliders. Second, the cash entry in statistics should count money earned, so spending must not lower it. Both need tests so regressions are caught.

For settings, I drive the real UI path. I call SetLow on the game settings panel, set the music slider to 0.25 and fire onChangeMusic, then Player.Save. Before loading I change the state on purpose, with SetHigh and Player.mMusic set to 1, so the test cannot pass on leftover values. Then I run Player.Load and Player.SetQuality, which is probably what happens at startup. I check Player.mQuality, Unity's QualitySettings.level (this needs a using for UnityEngine), Player.mMusic and the slider value. Checking the slider matters: a saved volume that never reaches the panel would still look wrong to the player. I finish with SetHigh so later tests start from the usual quality.

For statistics, I take Achievement.mCash.mCount as the baseline, call SetCash(500) and then SetCash(-200). I open the statistics panel, step one frame so the items get built, click the cash item and read Icon/Count from the info panel. The expected text is Helper.ToCash(earned + 500). This pins that spending is ignored and that the value uses the same cash formatting the game uses. I close the panel silently afterwards. Whether the production code already does both of these needs a look, because the tests will show it.